The sky stage shown for a previewed time is wrong. Each stage check compares the real local time against one boundary and the preview time against the other. Previewing a time other than now can therefore give the stage for a mix of the two times. The stage should depend only on the time being previewed.

CaluclateSkyStage works out the stage with pairs of nested checks. The lower bound of each pair (Dawn, SunriseStart, SunsetEnd) is checked against TimeData.LocalDateTime.TimeOfDay. The upper bound (SunriseStart, SunsetEnd, Dusk) is checked against TimeData.LocalPreviewDateTime.TimeOfDay. While preview and real time are the same, this causes no visible problem. Once they differ, a stage can be skipped or picked by mistake. Say the real time is before dawn and the preview is mid-afternoon. The Sunrise_DayLight branch fails because the real clock has not reached SunriseStart, so evaluation falls through to later checks. I'm changing the lower-bound checks to use LocalPreviewDateTime, so each interval is tested against one value.

The comparisons keep their shape: greater-or-equal at the start of a stage, strictly less at the end, so each boundary instant still belongs to the later stage. Whatever comes after the Sunset_Dusk check is probably the night/default case and needs a look to confirm it doesn't also read LocalDateTime. A test should set a preview time inside each interval, with a different real time, and assert the stage matches the preview alone, including exactly at each boundary.